Audit entries for the same kind of event are filed under different categories depending on which screen or service writes them. In the cost sheets list, duplicating, unlinking, discarding a draft, changing kind, archiving and restoring are all logged as "operation" entries. Elsewhere, publishing a cost sheet, extracting expenses, pinning products, opening shifts and cancelling sales land under other categories. Anyone filtering the audit log by category gets an incomplete picture of who changed which record. Every action that changes business data should fall under one shared data-change category, so filtering by it returns the whole set.

Right now `CostSheetsViewModel` passes `AuditCategory.Operation` to `auditLogger.LogAsync` for six actions: `cost_sheet.duplicated`, `cost_sheet.unlinked`, `cost_sheet.draft_discarded`, `cost_sheet.kind_changed`, `cost_sheet.archived` and `cost_sheet.restored`. All of them follow a repository write on a cost sheet, such as `SaveAsync`, `DiscardDraftAsync` or `RestoreAsync`. So they are record mutations, not operational events. Related code is just as scattered. The editor logs `cost_sheet.published` as `DataModification` and `cost_sheet.expenses_extracted` as `Inventory`. The shift auditing decorator logs opens and closes as `System`. The sale decorator logs payment confirmation and cancellation as `System`. The product grid arranger logs pin and reorder as `Admin`. `ProductsViewModel` uses `Operation` for edits, activation, deletion, stock adjustment and cost sheet assignment.

The cause is not a bug in any single call. Each author picked whichever category seemed closest at the time, and nothing ties an event type to a category. The result is that one conceptual group, "a business record changed", is split across five buckets.

I could add an event-key-to-category map inside the logger and stop passing a category at all. But every call site already passes one explicitly, and that parameter is the contract other callers rely on. So the smaller, clearer step is to pass `AuditCategory.Data` everywhere a record is mutated, in this file and in the sibling view models and services. In this file the change touches only the category argument. Event keys, localized message formats, entity type strings and ids stay exactly as they are, so the message text and the entity links in the log don't move.

Some things I still need to check. Does `AuditCategory` already have a `Data` member, or am I introducing it? Are the now-unused members such as `Operation`, `DataModification`, `Inventory` and `System` still referenced by other events, or do they become dead? It also depends on how the category is stored. If it is persisted by name or ordinal, existing rows keep their old values, and any category filter in the audit viewer has to treat those sensibly. Reordering or removing enum members could silently remap old ordinals, so that needs a careful look. I should also search for any remaining mutation call sites that still use one of the old categories, so the grouping is actually complete.

Tests should pin the category down per action. For duplicate, unlink, draft discard, kind change, archive and restore, a fake `IAuditLogger` should record exactly one call with the expected event key and `AuditCategory.Data`, along with the entity type `CostSheet` and the right id. Equivalent assertions for the product, shift and sale paths would keep the categories from drifting apart again. Any test that currently asserts `Operation` or `System` for these events will need updating.